This components file no longer builds against the current base libraries. The process value it passes when opening the combo box dialog for an existing property is apparently no longer defined, and some short type names appear ambiguous. Editing a combo box property's data source has to build and work as before.

When the user edits a combo-box property, this code builds a ControlType with the property's ControlTypeId and StaticControlType.ComboBox. It opens ComboBoxDialog with GeneralProcess.Edit, and on OK it takes the Datasource out of the returned model's MetaData. Sibling files are being moved to the new GeneralProcess names: InsertNew and Insert become Add, and Update is used for existing records. So Edit is probably gone or renamed, and the equivalent here is Update, which keeps the dialog in edit mode for an existing control type. ISearchModel and Consts are probably now ambiguous between MelneDor.Domain and another namespace this file imports, which still needs a look.

I prefer file-level using aliases to qualifying every use. They pin ISearchModel to MelneDor.Domain.SearchModels and Consts to MelneDor.Domain.Helpers, which matches how the neighbouring files resolve the same names. A test should check that editing a combo-box property opens the dialog in update mode and that confirming it refreshes ctMeta.Datasource. It should also check that cancelling leaves the data source unchanged.